Race standings in time-based events rank vehicles by the wrong time value, so the order doesn't reflect who has the most countdown time left. Also, when a vehicle is compared with itself, the player tie-break still runs and gives an inconsistent result. Standings should rank by remaining countdown time.

CompareTrackVehicleTime is meant to sort descending by time left; the comment says more time left ranks first. Right now it compares RaceTime, which is probably elapsed race time rather than the countdown. So the ordering follows the wrong quantity. The fix is to compare RaceCountdownTime instead, keeping the reversed argument order so the sort stays descending.

The second problem is in the tie path. When the comparison is zero, the code puts the player after the other vehicle. But a sort routine can compare an element with itself. If both arguments are the player, the tie-break returns nonzero, which breaks the comparer's contract and can destabilise the sort or throw. Guarding the tie-break with trackVehicle1 != trackVehicle2 makes a self-compare return 0.

A test should check three things: vehicles order by descending countdown, a tie places PlayerTrackVehicle after the other vehicle, and comparing any vehicle with itself yields 0.